Several status-code classes still declare static dictionary cache fields that nothing reads. Every dictionary property builds a new dictionary on each read, and ClearCache only nulls fields that are never used. These fields make it look as if caching exists when it does not. The dead fields should go, and the code and comments should state honestly that nothing is cached.

In StatusCodeGroup there are static fields m_dicShipmentStatusCodes and m_dicPositionStatusCodes. The second sits under a "Load the position tracking status codes" comment, which suggests a lazily filled cache. The related status code class has the same pattern, with fields for shipment, package, position and customer codes. Its ClearCache comment already admits that each dictionary property builds its own dictionary on every read. So the fields are probably never assigned anything but null, and ClearCache resets state nobody looks at. I'd rather remove them than wire them up as real caches. Adding caching would change behaviour, and it would also create invalidation questions that nobody asked for.

The fields are private, so removing them can only break code inside the same class. I should still compile and grep for any remaining reference. ClearCache is public, so I keep it with an empty body and an updated comment so callers don't break. A test could check that two reads of a dictionary property return equal contents, and that calling ClearCache still succeeds.